In the "Logic for Determining Element Types" dialog, Cancel does not really cancel. Rows that were added or deleted while the dialog was open stay added or deleted after the user presses Cancel. Only plain cell edits made since the last add or delete get reverted. Closing the dialog with the title-bar X does not revert anything at all. Cancel should undo every add, delete and edit made since the dialog opened, and the close button should act the same way, so users can back out of changes they did not mean to keep.

Right now btnAdd_Click and the delete handler each call m_dtETLogic.AcceptChanges() straight after they change the table. That commits the row state. So when btnCancel_Click later calls RejectChanges(), it only rolls back what has happened since the last add or delete. The comments beside those calls say this outright. The title-bar close path never reaches btnCancel_Click, so it reverts nothing.

The cause is the eager AcceptChanges calls, so I'll remove them from the add and delete handlers. Then RejectChanges rolls back to the state the table had when the dialog opened. That holds as long as the table came in with its changes already accepted, which is probably true but worth confirming where the table is loaded. I still need to check that the OK path, or whoever takes the result, accepts the changes once on confirm. Otherwise pending Added and Deleted rows would sit in the table. There is a second risk I need to check. The delete handler indexes m_dtETLogic.Rows by the grid's ActiveRow.Index, and getLogicID may walk the rows too. Deleted rows now stay in the Rows collection until acceptance, so indexing or reading them could go wrong. I need to verify both. For the close button, I'll handle the form's Closing event and call RejectChanges only when DialogResult is Cancel. When btnCancel runs first this rejects a second time, which does nothing harmful.

A test should add a row, delete a row and edit a cell, then press Cancel, and check the table matches what it was at open. It should run the same sequence and close with the X. It should also check that OK keeps all three changes.